The reprint-authorization flow has end-to-end coverage for requesting a reprint and for routing it to the right clerk. Nothing yet checks what happens when that clerk then tries to close their cash box. A pending reprint should block the close. The reason returned should name, by real first and last name, the person who authorized it. A clerk with nothing pending should get an empty answer. Please extend the existing scenario to cover `PuedeCerrarCaja` for both clerks, so this blocking rule and its message cannot regress without notice.

The scenario already seeds two box-office users, 9901 and 9902, both with only a login and no link to a person record. The test walks a reprint request through. It then confirms that `ReimpresionPorUsuarioID` returns one item for 9901 and none for 9902, since the reprint is assigned to the clerk who asked. I want to go one step further and ask `PuedeCerrarCaja` whether each clerk may close. The reason for blocking should identify the authorizer, who in this scenario is user 9902.

The missing piece is the name. The close check probably builds its message from the authorizing user's linked `Persona` (Nombre and Apellido). The seeded users have no `PersonaID`, so that part of the message would be empty and there would be nothing meaningful to assert. I will seed a `Persona` row 9902 named Ana Rojas and set `PersonaID` 9902 on user 9902. User 9901 keeps NULL. The `Persona` insert has to come before the `Usuario` insert so any foreign key is satisfied. Like the other seed rows, it uses ON CONFLICT DO NOTHING. That means a leftover row with the same ID but a different name would survive a rerun, so whether teardown also deletes `Persona` 9902 still needs a look.

For the assertions, I avoid an exact match on the blocked case. The message probably carries more after the authorizer's name, such as ticket or date details, and pinning those would make the test brittle. Checking that it starts with "- Reimpresion | Ana Rojas |" captures what matters: the leading marker, the kind of pending item, and the authorizer's full name with its separators. For 9902, I assert equality with an empty string. That is the "may close" answer, and it also confirms the pending reprint does not leak onto the authorizer's own close check.

The response is parsed with `JToken.Parse(...).ToString()`, not with the `JArray.Parse` that the other calls in this test use on their JSON. This assumes the endpoint returns a JSON string, so the value comes back unquoted.

No production code needs to change for this. The endpoint already exists, and the work is seed data plus assertions. The test should pin three things: a pending reprint blocks the requesting clerk, the reason names the authorizer via their linked person, and a clerk with no pending items gets an empty reason.